The cosmetic slot and character class helpers lack some basic queries that save and cosmetics code now needs. Callers need an easy way to ask whether a slot is an emote slot and to get every emote slot. They also need to know which slots must always hold a cosmetic, because the victory, defeat and end-turn emotes fall back to the global defaults. Finally, they need every playable class in enum order so they can iterate over classes. Without these, each caller hard-codes its own slot and class lists, and those copies drift apart.

Today the slot helper answers one question about which slots are saved. IsSavedPerClass says a slot is saved per class when HasEquipmentType is true for it, and emotes are shared by all classes. Nothing lists the emote slots. Nothing says which slots must never be empty, and the class helper has no list of all classes, only the per-class bit masks. The reworked player save hashes and the new daily challenge and cosmetics save code probably need to walk every class and every emote slot, and that is the gap.

I'll keep one private array of the four emote slots: Emote, EmoteVictory, EmoteDefeat and EmoteEndTurn. I'll expose it as a read-only list so callers can't change it, and test membership against it with Array.IndexOf. That way the list and the check can't disagree. Plain Emote is an emote slot but not a required one, so DoesRequireDefaultAttached names only victory, defeat and end-turn rather than reusing the emote list. I'm also making IsSavedPerClass an extension method, which leaves existing static calls working. AllCharacterClasses lists C01 through C09 in enum order. It is a public List, so callers should treat it as read-only. I'll add the System.Collections.Generic import.

Tests should pin down the following. IsEmoteSlot is true for exactly the four emote slots. DoesRequireDefaultAttached is false for plain Emote. AllCharacterClasses has nine entries in declaration order. Anything that builds per-class save data still needs a check that it iterates this list.